The enemy stats view stops showing health changes after it has been disabled and enabled again. Once that happens, hits no longer update the displayed health. The view should keep tracking the enemy's health for its whole lifetime, including across disable/enable cycles, so the displayed stats stay accurate.

Right now EnemyStatsView subscribes UpdateHealth to damageHandlerEnemy.OnGotHit in Awake and unsubscribes in OnDisable. Awake runs only once per object, so after the first disable the handler is gone and a later enable never adds it back. The doc comment even admits this. One fix would be to move the subscription into OnEnable to pair with OnDisable. I'd rather move the unsubscription to OnDestroy so it pairs with Awake. That way the view stays subscribed while disabled. Hits taken while the panel is hidden still update the health, and re-showing it doesn't display stale data. I'll update the comment to describe this.

One edge case: UpdateHealth now runs while the view is inactive. It probably only sets UI values, which is fine, but I should check it doesn't start coroutines. Another: damageHandlerEnemy may already be destroyed when OnDestroy runs. Removing a handler from a C# event on a destroyed but non-null managed object is harmless. It would only fail if the field is null, which would have failed in Awake anyway.

A test should disable and re-enable the view, then raise OnGotHit and check that the health updates. It should also check that a hit while disabled is reflected.